Showing a progress window currently depends on a separate ProgressForms.dll sitting next to the entry assembly. If that file is missing or the entry assembly has no usable location, progress reporting throws. The program should use its own progress form instead, with no external assembly to deploy.

RetrieveReporterType currently builds a path from the entry assembly's directory, loads ProgressForms.dll with Assembly.LoadFile, and asks for ProgressForms.ProgressReporter with throwOnError set to true. So it never actually returns false. A missing file or type throws. So does a host where GetEntryAssembly is null or has no location, such as some test runners. I could wrap the load in a try/catch and return false, but that keeps the deployment dependency and just turns a crash into silently having no progress window.

Since the program now has its own ProgressForm, I'll set ReporterType to typeof(ProgressForm) and keep the cached-on-first-use shape and the bool return, so callers don't change. The path, reflection and IO usings may then be unused. Whatever creates instances from ReporterType probably needs to be checked so it matches ProgressForm's constructor and the IProgressReporter contract. A test should confirm that RetrieveReporterType returns true with no DLL present, and that ReporterType is ProgressForm.